Inline editing on the jobs grid is broken. The `UpdateInline` action on the jobs controller is compiled out together with everything that depends on the job search criteria service. Posting an edit to a job's name or assigned user therefore finds no action to handle it.

We want renaming a job and reassigning it to a user to work again through `UpdateInline`, even while the search-criteria-backed features stay switched off. Group and custom-field edits can stay unavailable for now. The action must keep refusing jobs that belong to another company.

Today nearly the whole controller body sits inside a conditional block that ends just before the closing brace. `UpdateInline` is inside it, and so are `ParseUserOrGroupId` and the group and custom-field helpers it calls. With `JOB_SEARCH_CRITERIA_SERVICE` undefined, the action does not exist. The `#region Private Methods` / `#endregion` pair also sits entirely inside the conditional, which makes it awkward to pull individual members out.

Before the action can compile again, it has to match the current `Job` and `ValidateResult` shapes. It still reads `toUpdate.CompanyID` and `result.IsSuccess`, but the members are `CompanyId` and `Success`. I will fix those two references rather than add aliases.

I could define the symbol, or move the whole feature out of the block. Either way would drag in the group and custom-field paths, and those depend on the unavailable service. Instead I will close the conditional just before `UpdateInline` and fence only the "group" case and the body of the `default` branch. That leaves the user case, and probably a name case above it, live. `ParseUserOrGroupId` must also be outside the block, since the user case relies on it.

I will add two small helpers next to it: one sets `DocumentName` (a job's name is its document name), the other sets `UserId`. Both stamp `UserModified` from `CurrentUser.UserName` and call `_jobService.UpdateJob`. I will also move `#endregion Private Methods` after the final `#endif` so the region nests cleanly whichever way the symbol is set.

Some edge cases need care. `ParseUserOrGroupId` only accepts values whose first segment is "users" and whose last segment parses as an integer, so a malformed user value still hits the "Invalid value format" path. With the default branch hollowed out, any unrecognised name, including "group" and customField names, leaves `result` null. I need to look at the lines between the switch and the `Json` return to be sure that case is handled before `result.Success` is read. I also need to check that `groupId` and any other locals used only in fenced code don't become unused-variable warnings that fail the build. The views, and the companion change to `JobEventList` that now builds its own view model from the signed-in user's id, should be checked so nothing else still references the fenced members.

A test should pin down three things:
- A missing job, or one from another company, throws `ArgumentOutOfRangeException`.
- A name edit updates `DocumentName` and `UserModified` and returns `success` from `ValidateResult.Success`.
- A user edit with a value like "users_5" sets `UserId` to 5, while a value without the "users" prefix is rejected.